The chart and grid print documents each keep their own Title and SubTitle and draw that heading in the same way, with the same fonts and spacing. Any tweak to how printed pages are headed has to be made twice and can drift between the two. Both should share one heading that looks identical on every printout and is kept in one place.

Right now ChartPrintDocument and GridPrintDocument both derive from PagePrintDocument, and each declares its own _title and _subTitle fields with Title and SubTitle properties. Each also repeats the same drawing code. It draws the title in bold 14pt Arial at the top-left of the margin bounds, then the subtitle in 9pt Arial below it, and leaves two subtitle line heights of space after that. The chart draws this on its page. The grid draws it only when _nextRow is 0, so only its first page is headed. The duplication is the real problem.

I'll move the fields and properties up into PagePrintDocument, so existing callers that set Title and SubTitle keep compiling against the same names. I'll also add a protected helper there that draws the heading from bounds.Top and returns the y where content starts. Subclasses then use that returned y instead of tracking their own offset. The grid still needs its own 9pt font for the rows, so it keeps creating that font; it only stops creating the title font. A test should confirm that the y returned matches the old spacing, and that grid pages after the first stay unheaded.